The money tests cover buying gems and buying boxes, but not the path where a player picks the gem box on the powerups panel without enough gems. The game then offers a gem pack, and once that pack is paid for, the box should be bought by itself. A wrong charge or a lost purchase here costs players real money, so this needs a test.

Separately, the shared "returning player in the booted game" setup cannot start from particular saves, such as levels already passed. Other suites, like the level-record tests, need to boot the game with their own saved progress while still being checked for logged exceptions.

Today `MoneyTests.InGame` does these steps in order:
- calls `TestSupport.FreshGame`
- marks `FirstStartGame` and sets `TutorialProgress` to `FINISH`
- hooks `Engine.LogReceived` to collect exceptions
- boots and runs the body.

A test has no way to put extra local saves in place before the boot. Whatever the game reads at startup has to be in `LocalInfoLogic` before that point. Writing saves from inside the body is too late. So the level tests, which need `LevelProgress` and per-level stars, cannot reuse this harness.

I'll give `InGame` a second, optional `Action` for saves and call it right after the tutorial keys are set, before the log hook and the boot. It defaults to null, so every existing caller keeps the same behaviour. Running it after the tutorial keys means a test could overwrite them if it really wants a different start, which seems reasonable.

I prefer a delegate to copying the whole try/finally into each suite. The kitchen and suit-room suites already keep their own near-identical wrappers. Adding another copy for level records would only add to that duplication, and this harness is already the one the money tests trust.

The new money test walks the real UI:
- bring in `POWERUPS_PANEL` and find `gemPayBoxView`
- check the name "钻石宝箱" and the cost label "x120购买"
- click `Invoke_CheckPayBox`, then `Invoke_PurchasePayBox` on the `CheckPayBoxTip`
- expect the `NeedMoreCoinCandyTip` offer showing "X150" and accept it
- deliver the purchase result the same way the existing gem-pack test does, and expect 300 gems.

The real point comes after that. I subscribe to the gem `OnCurrencyExpendEvent` only once the pack is credited, so the pack itself can't pollute the record. When `SuccessPayTip` is closed, I expect exactly one expense of 120, not zero and not two. I also expect the current panel to be `OPENBOX_PANEL` and `PopPackageLogic.ToBuyPayBox` to be cleared. That pins down three things: the pending box purchase fires on close, it fires once, and it doesn't stay armed for a later payment.

I still need to check how the pending flag is set and cleared in `PopPackageLogic`, and whether closing the success tip is really where the box purchase is triggered. If nothing fires or it fires twice, the fix belongs there rather than in the test. The body also has to log no exception, which the harness already enforces.